The game host's setup has no place to register the spell and creature prefabs used in combat, or the content data behind the in-game screens. Those things need to be set up along with the levels, dream room and multiplayer scenes, and before the first scene loads.

GameHost is a partial class. Setup registers the prefabs and scenes, and it hands level, dream and multiplayer registration to partial methods that live in their own files: RegisterLevels(system), RegisterDream() and RegisterMultiplayer(). Combat prefabs and screen content have no such hook. I'll add two more partial declarations, RegisterContent(GameObject system) and RegisterCombat(), to match the existing pattern. The implementations then live in separate files, and a declaration with no implementation compiles to nothing. I'll also update the comment that lists the files.

The order of calls matters. I'll put RegisterContent and RegisterCombat right after the loading-images setup and before RegisterLevels. Levels probably reference spell or creature prefabs, and screen content probably feeds level setup, so those need to exist first. Content takes the system object, the same way levels do. A test should check that after Setup the combat prefabs and content data are registered and that the levels which depend on them resolve.